Several local variables in the drag-and-drop code have names that are misleading or meaningless. "revers", "mmoving", "miniType" and "reversklount" say nothing about what they hold. The easel's "outside" flag is true when the touch is on the easel, the opposite of what its name says. Some camera and floor helpers also declare temporaries only to return or copy them straight away. All of this makes the code harder to read and review. I want these names to say what they mean and the needless temporaries gone, while behaviour stays exactly the same.

The drag logic works, but its locals mislead. In the easing branch, `revers` is the vector from the current position to `newPos`. It is worked out before the position moves 40% of the way, and its magnitude is then checked against 0.01 to end `moveItself`. In the raycast search, `mmoving` is a copy of `raystart`, lowered by 0.05 when `moving` is set, and it is the origin passed to `Physics2D.RaycastAll`. `miniType` holds the `ColliderType` read from an `ObjectType` component, or `Undefined` when there is none. In `Drop`, `reversklount` holds the result of `destinationHolder.Add`, which decides whether the item takes that holder or falls back to free placement. I can't tell what any of these names mean. The Easel's `outside` is worse, because it holds `OverlapPoint` on the easel's own collider, which is true when the point lies on the easel. There is even a comment apologising for the name.

So the fix is to rename each one after what it holds: the remaining gap, the ray origin, the collider type, whether the holder accepted the item, and whether the touch is on the easel. Once the Easel flag has an honest name, its comment is no longer needed. I'm renaming rather than adding comments because the existing comments already explain the intent. They only exist to make up for bad names, and a comment can drift while a name stays next to every use. I'll also fold the split `IHolder futurePlace;` declaration and its following assignment into one initialisation in both the raycast and overlap branches.

In Moving, several helpers build a temporary and return it or copy it on the next line. `fp` is default-constructed and then overwritten, `GetTouchInfoById` stores `ti` just to return it, and the floor helper returns `nextFloor` right after computing it. In `getFloorUnderView`, `val` is just `nextFloor * step`, and in the destination method `desty` equals the value assigned to `currentFloorY`. I'll inline them. In the Easel, `(float)3.14` becomes the literal `3.14f`, which is the same value. I'm leaving 3.14 as it is instead of switching to `Mathf.PI`, because that would change the rotation slightly, and this is a no-behaviour-change cleanup.

There are a few edge cases to watch. The easing check has to keep testing the gap as it was before the move, so the renamed vector must still be computed before the position update and must not be recomputed afterwards. In `Drop`, the accepted flag must keep starting at false, so that a missing holder or a rejected `Add` still goes down the free-placement path. In `getFloorUnderView`, the return value keeps the positive sign while `currentFloorY` gets the negated one, and inlining must not mix these up. In the destination method, `destPos.y` then reads `currentFloorY`, which holds the same value `desty` did.

One change needs checking outside these lines. I'm dropping the `(Vector3)` cast on `lastPosition` in the Easel's speed calculation. That is only a no-op if `lastPosition` is already a `Vector3`. If it is a `Vector2`, subtracting it from the `Vector3` `pos` would probably be ambiguous, or would change how the vector is widened. I need to confirm its declared type before removing the cast. I should also search for any other uses of these names, although as locals they shouldn't reach beyond their methods.

Since the aim is identical behaviour, a test should pin these down. The easing still ends with `moveItself` false once the pre-move gap is under 0.01. When `moving` is true, the raycast still starts 0.05 below `raystart`. A rejected or missing holder in `Drop` still leaves the item free, and an accepted one sets `holder`. The floor helpers return the same values for inputs on both sides of a half-step boundary.